The handler that reacts when one of the two tracked items enters the inventory uses a local named `gameObject`, which shadows the component's own `gameObject` property, and a local named `prefab` for what is actually a spawned instance. Rename both so the code reads correctly, with no change in behaviour.

Right now, when the added item's name matches `_specialComplexInv` or `_originalInv`, the handler looks the item up with `Inventory.Instance.FindObjectInInventory` and stores it in a local called `gameObject`. Inside a MonoBehaviour that name hides the inherited `gameObject` property. Anyone reading or editing the block could easily think it refers to this component's own object, not the inventory entry. The result of `Instantiate(_highlightPrefab, ...)` is stored in `prefab`, but it is a live instance parented under the item, not the prefab asset.

I'll call the lookup result `inventoryItem` and the instance `highlight`, and change every use inside the block. That covers the parent passed to `Instantiate`, the `SetActive(true)` call and `transform.parent.SetAsFirstSibling()`. This is purely a rename. The name checks, the highlight applying only to the special item, and the scroll reset when `LeftItemIndex != 0` all stay as they are. No test needs to change, since nothing observable changes. A quick play check should confirm the highlight still appears and the item still moves to the first slot.